Two problems come up when working with parameter set files. A set loaded from an XML file sometimes shows a stored name instead of the file's name, so the name does not match the file. Writing a dump over an existing, longer file leaves stale bytes at the end, which corrupts the dump. Both should behave predictably.

The loader builds a new ParameterSet, sets ParameterSetName.Value from the file name with its extension stripped, and then walks every parameter through LoadParameter against the document element. ParameterSetName is probably one of the entries in Parameters. If the XML holds a stored name, that loop overwrites the file-derived name, so the set ends up with whatever name was saved inside the file. I am moving the name assignment after the loop and just before IsSaved is set. That way the file name always wins, and IsSaved still comes last, so the set is not flagged as changed. A test should load a file whose stored name differs from its file name and check that the set takes the file name.

WriteDumpFile opens the target with File.OpenWrite, which does not truncate, as its own comment says. A shorter dump therefore keeps the old trailing bytes. I could truncate the stream by hand, but File.Create already opens with truncation and creates the file when it is missing, so it is the simpler choice. A test should write a long dump, then a shorter one to the same path, and check that the file length and bytes match the shorter dump.